In the chart code, the variable that holds the curve's starting vertical position is named as if it were a horizontal coordinate, and the next file over has the same problem: the end point of its path uses a horizontal value named like a vertical one. Readers of the path-building code get misled about which number is which. Please rename these so each name says which axis it belongs to, with the drawn output unchanged.

Right now the start of the curve is computed as 150 plus 2.5 times UserControl.VStart and stored in a variable called xStart. The comment above it already says this is a vertical position. It is then placed second after "M 40" in the path string, which is the y slot. The name contradicts both the comment and how the value is used. I'll rename it to yStart in both places it appears. In the other chart file the final point is stored as y = 250 and yt = 70 or 230 depending on whether uc.V4 is positive, but that 250 is the horizontal end. I'll rename them to x5 and y5 so they match x1..x4 and y1..y4.

This is purely a renaming. The arithmetic, the NumberFormatInfo and InvariantCulture formatting, and the order of values in each path string all stay as they are, so the geometry is the same. The only risk is missing one use of a name. The build would catch that. A test could check that the path data string for fixed V1–V4 and VStart values is the same before and after the rename.